The map's cash-machine lookup will not build, because it names ObjType members (Atm, Office, Partner, None) under names the enum doesn't use. The ATM, branch and partner filter, and the early return when nothing is selected, should keep working against the enum's real members.

Today the lookup reads the latitude and longitude, turns three filter flags into "1"/"0" strings for CashmachinesAsync, and returns an empty list with radius 0 when the filter is ObjType.None, so the request never goes out with all three flags at "0". The catch is that ObjType names its members in lower case: atm, branch, ipk and none. The capitalised names don't resolve. The settings default has the same issue with ObjType.All and needs the same fix, using atm | ipk | branch.

Other enums in this pass get capitalised alias members. Here I would rather point the few call sites at the real members. Office maps to branch and Partner to ipk. The request parameters keep their names, so nothing goes to the server differently. A test should check two things: a none filter returns an empty list and radius 0 without calling the request manager, and each single flag sets only its own parameter, with branch going to the office slot and ipk to the partner slot.